In SaveManager, GetCollectedStarsForLevel counts stars in a local variable named `points`. That is confusing because the method also works with collected points from the level progress. The variable should say it holds stars, so readers don't mix up points and stars. Behavior must stay exactly the same.

GetCollectedStarsForLevel reads `pointsCollected` from GetLevelProgress into `collectedPoints`. It then bumps a counter once for each threshold met. The thresholds are easyPoints, mediumPoints and hardPoints in configDatabase.pointsConfig, each checked with >=. The counter is called `points`, even though it counts stars from zero to three. With `collectedPoints` sitting right above it, the name invites confusion. I'll rename it to `stars`.

This is a rename only. The same three independent >= checks stay in the same order, and the return value doesn't change. Three independent checks rather than an if/else chain mean the star count is not capped by the order of the thresholds. I'm leaving that as it is. In the same pass I'm making similar readability tweaks elsewhere that drop single-use temporaries before a return. A test should confirm the star count at each threshold boundary, below and exactly at each value, is the same as before.